In the guild manor panel, creating or joining a team leaves the team list on screen. The player has to re-enter the manor by hand to see their own team. After a successful create or join, the panel should switch straight to the player's team view.

Today TeamAct in the society model posts the action through HTTP.JsonAct and calls SetTeam with the returned team. It does nothing to the view. So after GulidFight.createTeam or GulidFight.joinTeam succeeds, the manor panel still shows the team list. The UI test gets around this by clicking the manor item and UseBtn again before it can read the member name. I'll add a defaulted flag to TeamAct that only the create and join paths set. When the flag is on, the callback asks SocietyManorPanel to ShowTeamView for _currentMap. The member grid itself should still refresh through the existing change event. Other team actions like kick and leave keep the default, so they don't change views.

I don't want to switch views inside SetTeam. That one probably runs on refreshes and other actions too, where jumping views would be wrong. The model now reaches into SocietyController, which needs a new using. The test should drop the manual re-entry and check that "Warden" shows directly after Btn_Create. It should also check the join path: exit the team, click a ManorTeamItem in the list, and confirm the first member of the team view reads "Mira".